The screenshot feature builds the path to the Screenshots folder by gluing strings together with hard-coded backslashes. Screenshots should be saved as numbered .jpeg files inside the Screenshots folder next to the application folder, with the path assembled properly. This should hold at every place that saves a capture, so that all capture paths behave the same.

Right now, when a screenshot is taken, the code increments SC and calls LU.Save. The path comes from concatenating the parent of My.Application.Info.DirectoryPath with "\Screenshots\", then SC.ToString and ".jpeg". After that the new count goes to SCH4.PXD. The same pattern shows up twice in this form, once in each of two branches, the second being the borderless CopyFromScreen branch. It also appears in another file's screenshot routine. Building paths with hand-written separators is fragile. It depends on the separator being exactly right and on the parent path having no trailing separator of its own. I'll switch all three save calls to IO.Path.Combine, passing the parent path, "Screenshots", and the file name. That handles separators for me and keeps the file name the same.

I'm leaving the SCH4.PXD writes alone, even though they still use AP & "\SCH4.PXD". That path is a separate concern and probably deserves its own look. Nothing else changes: SC is still incremented before saving, so the numbering stays as it is. Combine won't create the Screenshots folder, and neither did the old code, so whether that folder exists still needs checking. A test should confirm that a capture lands at Screenshots\<SC>.jpeg under the parent folder, from both branches.